When the XML export gathers plan images for a position, a position with Id 1 also picks up image files that belong to positions 12, 13 and so on, because only the file-name prefix is compared. The wrong images then appear under that position's Plans element. Each position should list only its own "PlanPosition<Id>" files, both where top-level positions are exported and where nested positions are exported.

Right now both export paths call Directory.GetFiles on the parent file's document folder, from obj.FileParent.GetDocDir(true), with the pattern "PlanPosition" + Id + "*.*" and TopDirectoryOnly. The wildcard follows the Id immediately, so "PlanPosition1*" matches "PlanPosition12.jpg" too. The existing comment already admits this, and no filtering is done afterward. As a result node9 and node13 can end up holding other positions' plans. The rule I want is this: right after the Id, the next character must not be a digit. That drops "PlanPosition12…" for Id 1 and keeps "PlanPosition1.png" and "PlanPosition1_a.png".

The same lookup appears in two places, so I'm sending both through one helper, ALLDocInfoItem.GetPlanFiles(docDir, id, "*.*"), instead of copying a filter twice. That class and method are used as if they exist, but no other code file changes with this, so I still need to check that GetPlanFiles is defined there and that it really skips names where a digit follows the Id. Tests should pin that Id 1 excludes 12 and 13, keeps plain and suffixed names, still returns nothing when there are no matches, and still ignores subfolders.